The settings button in the control centre does nothing on the PC side. Clicking it should bring up the main window on its settings page, the same way the tray's "settings" entry does. If the user has not yet accepted the privacy terms, the privacy statement should appear instead.

The message dispatcher switches on CommonBusinessMessage.BusinessType. Cases such as the privacy-link response and MiDropStatusBussiness each have a handler. There is no case for OpenClientSettingPage, so when the control centre sends that type the switch probably falls through and nothing happens. I want the same result the tray's "settings" action gives. First I ask PrivacyService whether consent has been given. Then I call App.Current.StartupWindow?.ShowActivated(true, isAgreePrivacy). The null-conditional covers a startup window that does not exist yet. Only when consent exists do I post kRegisterOpenSetPage with an empty JSON payload and RegisterOpenSetPageId through JsRequestHandler, so the web front end moves to the settings page.

I reuse the existing JS registration rather than adding a new navigation path. That keeps the front end unchanged. Without consent the window still opens, but no navigation is posted, so the privacy statement stays in front. Tests should pin both branches. With consent, the window shows and exactly one settings-page response goes out. Without consent, the window shows and no settings-page response is sent.